The text-driven game runner presses any button by name whenever a game manager exists, so "go" or "hit" work from the start menu even though nothing like them is on screen. A press should only succeed when the matching button is actually visible, and the built scenes need real objects for the play, go, restart, share, achievements and leaderboard buttons so this can be checked. Two physics faults also surfaced: the bouncing ball never bounces off the ground before reaching the batsman, and targets coming up from below the ground are blocked by it.

The scene builder makes only some of the buttons the runner knows about. The splash scene has a splash object and a "Tap play" label on a canvas. The start menu has the two sound pictures and the next-ball hint. The how-to-play panel has text and a hint, and the scoreboard has its labels, line and scroll panel. None of them has a picture for play, go, restart, share, achievements or leaderboard. The runner is about to change: a button is pressed only if some object whose name it expects is enabled and not faded out. Without those objects, every one of these commands would fail everywhere.

So I give each screen the placeholder pictures its real buttons would occupy. The splash canvas and the start menu each get a PlayButton, and the how-to-play panel gets a GoButton. The scoreboard gets RestartButton and ShareButton. The start menu and the scoreboard both carry AchievementsButton and LeaderboardButton, so I write a small helper that adds any given names plus those two, rather than repeating four calls. They are blank Images, and that is enough: visibility is the only thing the runner reads. Making them real UI Buttons with onClick handlers is more than the runner needs, since it calls the game manager directly. Because each one sits under its own panel, it hides along with that panel. A test pins this down: at the start menu, "go" and "hit" print "no such button here" and the start menu stays active.

The hit, block, pause and resume buttons, and the in-game sound pair, are probably built further down this method already. I still need to check that their names match what the runner expects. The runner matches "sound on" against either SoundOffStart or SoundOff, so the name of the in-game pair matters too.

On the targets: the game method today calls LayerMask.NameToLayer("platform") and throws the result away, which does nothing. The only layer rule it sets is Default against bubble, so thrown balls pass targets. The ground sits on the platform layer, though, so bubbles rising from below hit it. I replace the stray call with an IgnoreLayerCollision between platform and bubble, and extend the comment to explain that targets rise through the ground. Batted balls stay on the Ball layer, so they still meet targets.

The bouncing ball is set up like the others, with nothing that makes it reach the ground in its flight to the batsman. I give it its own case in the ball builder. A gravityScale of 2 makes it drop onto the ground in time, and a shared PhysicsMaterial2D with bounciness 0.8 on its CircleCollider2D sends it back up. I set this per ball rather than on the ground, so the normal throw, which should land low but not bounce, is unaffected. I should check that the prefab really has a CircleCollider2D.

The flight test should pin the bounce down. It finds the first frame where vertical velocity turns from negative to positive and requires it at x greater than -9 and y below -5.65, which is near the ground top at -6 and before the bat. For every kind, the lowest point must stay above -5.75 so that the ground holds the ball. The normal ball must still dip below -5.65. The scoring test can run the scripted two hits, into a level 1 target and then a level 3 one, which exercises targets rising through the ground.